The element readers in the vector entity reader have private method names that say nothing about the metafile element they handle. Edge width specification mode is read by something called "second value", real precision by "style code", and edge representation by "color". Anyone tracing how a setting such as line width mode or VDC real precision gets parsed has to go through the dispatch switch by hand. I want every reader named after the element it parses, with parsing behaviour left exactly as it is, so the dispatch reads as a plain map from element code to handler.

The dispatch in `VectorEntityReader` switches on `MetafileElementCode` and sends each element to a private reader. Many pairings are misleading. COLOR_SELECTION_MODE goes to `ReadFlagAndValue`. LINE_WIDTH_SPECIFICATION_MODE goes to `ReadThirdValue`, and MARKER_SIZE_SPECIFICATION_MODE to `ReadIndexedValue`. EDGE_WIDTH_SPECIFICATION_MODE goes to `ReadSecondValue`, and EDGE_REPRESENTATION to `ReadColor`. REAL_PRECISION goes to `ReadStyleCode`, INDEX_PRECISION to `ReadTypeCode`, and COLOR_INDEX_PRECISION to `ReadIndexValue`. LINE_AND_EDGE_TYPE_DEFINITION goes to `ReadRunLengthRow`.

The method bodies show what each one really does. `ReadSecondValue` assigns `edgeWidthMode`, and `ReadThirdValue` assigns `m_lineWidthMode`. `ReadColor` fills edge styles and bumps `m_styleTable.edgecount`. `ReadRunLengthRow` ends in `SetLinePattern`. `ReadAttributeIndex` sets `vdcIntegerPrecision`. `ReadHorizontalMode` parses a form, exponent and mantissa, which is the VDC real precision layout. The code is not wrong; the names just drifted away from the behaviour.

My plan is a straight rename, naming each method after its element:
- `ReadColorSelectionMode`, `ReadLinePattern`, `ReadEdgeWidthMode`, `ReadLineWidthMode`, `ReadMarkerSizeMode`
- `ReadEdgeList`, `ReadRealPrecision`, `ReadColorIndexPrecision`, `ReadIndexPrecision`
- `ReadVdcIntegerPrecision`, `ReadVdcRealPrecision`

I considered adding comments beside the switch cases, or a lookup table of delegates. Comments leave the bad names at the definitions, where they still mislead. A table adds structure the switch does not need. Since all of these methods are private, the rename stays inside the class and changes no behaviour or public surface.

`VectorEntityReader` is partial and spread over several files, so I have to rename consistently across them. The same sweep covers the neighbouring readers:
- `ReadBaseBundleIndex` becomes `ReadColorPrecision`, `ReadPalette` becomes `ReadMaximumColorIndex`, and `ReadBaseWidthAndApply` becomes `ReadVdcType`.
- `ReadBundleAdjust` becomes `ReadIntegerPrecision`, `ReadStateFlagAndFinish` becomes `ReadColorModel`, and `TryReadEntityRecords` becomes `TrySkipToPicture`.
- `ReadEntryNames` becomes `ReadSegment`, `ReadTimedBlock` becomes `ReadPolymarker`, `ReadBulgeArc` becomes `ReadEllipticalArc`, and `ApplyFigureAttribute` becomes `StartNewRegion`.

Every call site in the switch must follow. That includes cases below the part I am editing directly, such as the one that currently calls `ReadRunLengthRow`.

Because the class is partial, name collisions are the main hazard. `ReadIntegerPrecision` and `ReadVdcIntegerPrecision` must stay distinct, and so must `ReadRealPrecision` and `ReadVdcRealPrecision`. None of the new names should already exist in another partial file, including with the same signature. The methods with two names each are the easiest to mix up; `ReadLineWidthMode` versus `ReadEdgeWidthMode` is one example. For those I will check each new name against the field the body assigns, not against the old name. I also still need to search for any string-based or reflective reference to the old names. That is unlikely for private methods but worth a grep.

I also want to be sure the rename carries no behaviour change. The bodies keep their `length >= 31` checks and their reads through `ReadInt16Value` and `ReadVariableInt` with `integerPrecision`. Only the identifiers move. A clean build is the first guard, since a missed call site will not compile.

Beyond that, a test should parse a metafile containing these descriptor and control elements. It should check that the resulting state matches what it was before the rename. The fields to compare are:
- `edgeWidthMode` and `m_lineWidthMode`
- `colorIndexPrecision`, `m_indexPrecision`, `vdcIntegerPrecision` and `RealPrecision`
- the edge count and line patterns in the style table

That pins down that each element code still reaches the reader that writes its own field, which is exactly what a mistaken swap between the similar mode or precision readers would break.